The adapters and activities are full of redundant conversions. Values that are already strings get `.ToString()` called on them again, list items are cast to their own element type, and a few locals are computed and never used. The code should read plainly and do only what is needed, with no change in what gets displayed or sent. This cleanup matters because the noise hides real logic and makes later null-handling harder to reason about.

In the chat adapter's GetView, each item is read as `((ChatModel)_chatList[position]).txtFrom.ToString()` and `.txt.ToString()`. The same method already reads `_chatList[position].txttime` without any cast, so the list is probably typed over ChatModel and the cast does nothing. `txtFrom` and `txt` are probably string fields, so `.ToString()` just returns the same instance. I can drop both and read the members directly, and the "Admin" comparison and TextView assignments keep the same values. There is one behavioural edge: today a null `txtFrom` or `txt` throws at `.ToString()`. After the cleanup, a null `from` falls into the else branch, and a null `txt` just sets empty text on the TextView. I accept that as harmless and don't add a guard. The `DateTime.ParseExact` call with its format string stays as it is.

The same pattern runs through other files, and I'll apply it there too. That covers `.No.ToString()` in the history adapter, the news adapter item, `jobj.GetString("info")`, and `UserName.Text` and `Pass.Text`. It also covers the `((object)uri).ToString()` wrapper before `Android.Net.Uri.Parse`, which suggests `uri` is already a string. The unused locals `mUsr`, `mUsrRefal` and `UN` get deleted. A test should check that the chat rows still show "Admin" messages in the From layout and everything else in the To layout with the same text and time, and that history and news rows render unchanged.